In the main menu ribbon, the "Ordenes de Producción" group only offers order entry, programming and order requests. Users also need "Cronograma OP", "Reprogramar OP" and "Planificación General" from the same group, each opening its own planning form. The ribbon test should check that all six buttons open their forms, so a broken button is caught.

Today BotonesDelRibbon_AbrenLasFormasDeOrdenes builds a FrmMenuPrincipal and clicks BtnIngresoOrden, BtnProgramarOP and BtnPedidosOp. It then asserts that FrmGeneracionOP, FrmProgramarOP and FrmPedidosaOp are visible, and closes those three by name in the finally block. The ribbon bar is getting three more buttons, BtnPlanificacionOP, BtnReplanificacion and btnPlanificacionGeneral. I am declaring them internal so the test can reach them, and wiring their Click events to handlers that probably already exist on the form. I still need to confirm that those handlers open FrmCronogramaOP, FrmReprogramarOP and FrmPlanificacionGeneral.

Adding three more hand-written click, assert and close lines per form would double the test and make it easy to miss a close. Instead I will loop over the six buttons to click them. I will then collect the six forms from My.MyProject.Forms into one array, assert visibility with Assert.All, and close the same array in finally. This way the check and the cleanup cannot drift apart. The test pins down that once all six buttons have been clicked, all six forms are visible.